The comments over the test methods in the NPC tests number the tests: "Job 1", "Job 2", up to "Job 6". The same numbering appears over tests in other test files too. These numbers refer to an external list of jobs that a reader of the code cannot see. They mean nothing on their own and will go stale once tests are added, removed or reordered. Each test comment should describe the behaviour the test pins down without the job number, so that it reads correctly by itself. The wording of each comment should otherwise stay the same.

In this file, every test method carries a leading comment that starts with "Job N:" followed by a plain description. Examples are "Job 1: villagers stand idle, turn to the player when aimed at, and back" over VillagerTurnsToThePlayerAndBack, and "Job 6: music, the jump sound, the rain loop and the mute options" over SoundsPlayAndObeyMute. The numbers add no information that the description and the method name do not already give. They also couple the comments to an ordering that lives outside the code. When someone moves or inserts a test, the numbering silently stops matching anything.

The fix here is to strip the "Job N:" prefix and capitalise the first word of what remains. Nothing else in the sentence changes, so "the PixBot hovers…" becomes "The PixBot hovers…". I considered renumbering or replacing the prefix with a short topic label instead. Some sibling test files probably need that, because their comments are only "Job 1: Buy" or "Rule (job 1): …". There the number must turn into a topic such as "Rule of buying", otherwise nothing readable would be left. This file has no rule comments that point back to a job number, and every description is already a full sentence. Dropping the prefix is therefore enough here, and a new label would only add noise.

This only touches comments, so no behaviour changes. The existing tests should still compile and pass exactly as before, and no new test is needed. I still need to look through the rest of the test project for any remaining "Job" or "job N" references so the convention ends up uniform across the project. That includes combined forms like "Jobs 6 … and 7" and "Rules of jobs 1 and 5".